The setup menu's language checks use cryptic two-letter abbreviations for the languages. Other screens spell the same languages differently, for example Chinese as CN in one place and ZH in another. The shared phrases are being reorganised around full, readable language names, and the multi-line message helper now takes its extra lines as one collection. The setup menu has to follow both changes so that it builds and shows the right text.

There is also a bug. After the correct service passcode is entered, the menu highlights the first item, but pressing Enter can act on a different item.

Right now the setup menu picks its text class by comparing OldSettings.Language with Core.Text.Phrases.Language.EN, PT, CN and SP. It does this twice: once for the main menu text and once for the SetDateTime text used by the date prompt. The Wifi enabled menu compares against ZH and ES for the same two languages. So the shortened names are not even consistent across screens. The phrases are being reworked so that Language exposes ENGLISH, PORTUGUESE, CHINESE and SPANISH, and other screens probably now reach Common through Phrases. The abbreviated members will then no longer resolve, so both comparison chains here have to switch to the full names. The fully qualified Core.Text.Phrases.Language path stays as it is. The order and mapping of each branch also stay the same: English to English, Portuguese to Portuguese, and so on.

I'm keeping the existing if/else chains rather than turning this into a lookup or a switch. The same four-branch pattern repeats in DatePrompt, SetDate, the factory reset screen and the Wifi menu. Restructuring only this one file would make it the odd one out, and it would grow a simple rename into a behaviour change. The existing limit stays too: only these four languages are mapped, and any other value leaves language or dateTimeLanguage null. I'm not widening that here. But I won't pretend it's fine. The later accesses, such as dateTimeLanguage.SET_DATE_TIME_PROMPT, would still throw for an unmapped language, and that needs its own follow-up.

The USB mode branch calls GenericMessage.DrawMultiline with a title, "Connecting..." and then three separate "." strings. The helper's signature is probably changing from loose trailing arguments to an explicit string array, since the call now needs to pass them as one. I'll wrap the three dots in a string array so the output stays the same: title, status line, then three dot lines. I should check the other callers of DrawMultiline across the project, because any that pass loose strings will need the same treatment.

The passcode handler is a real behaviour fix. When the trimmed input equals "1111", it sets enteredPasscode and moves CurrentSelectedVisibleItem to 1, but it leaves CurrentSelectedItem alone. The highlight and the index that drives selection can then disagree. The cursor looks like it sits on item 1, while Enter probably acts on whatever CurrentSelectedItem held before, maybe even an item that was hidden before the passcode. Assigning both in one chained assignment keeps them in step. That seems the right fix, rather than deriving one index from the other somewhere else, because this is the only place that jumps the selection directly.

Tests should pin down several things. For each of the four languages, the setup menu should build its item list and the date prompt should get the matching SetDateTime text. After entering "1111", including with surrounding spaces since the value is trimmed, both CurrentSelectedItem and CurrentSelectedVisibleItem should equal 1, and a following selection should act on that same item. The USB mode message should still render the three dot lines. An entry other than "1111" should leave the selection unchanged.